Receipt printing breaks when a customer name, room sign, community name, cost name or payment memo contains a character such as an ampersand or an angle bracket. Several receipt layouts in the report web service build their row data as XML text, and these values go into it unchanged, so the generated XML is malformed and the receipt does not render or print. Receipts should print correctly for any text users type into these fields, and the printed text should match what was entered. The spacing that places each value in its pre-printed box must stay the same.

Each receipt layout in this service builds an XML row by hand in sbGridRowContent. It appends tags like xmmc, xqmc, khmc, yqr, dybh and the numbered fee-name and remark tags, joining literal markup with values read from dtCust or with strCommName. Dates and amounts go through AppGlobal.StrToDate and AppGlobal.StrToDec and come out as numbers. The free-text values go in exactly as stored: CustName, RoomSign, RepCostNames, the community name, and the remark built from PrecMemo (strRemark in some layouts, strPrecMemo in another).

That is the cause. A name such as "Zhang & Li" or a memo containing "<" makes the text inside those elements invalid XML, and whatever parses the row string rejects it. Nothing in the builder changes the text before concatenation, so any user-entered punctuation can break a whole receipt.

I want to fix this without touching the layout. The spacing is deliberate: runs of full-width spaces line values up with boxes on the pre-printed paper. One option is to rebuild the rows with an XmlWriter or XElement. That would escape values automatically, but it means rewriting every layout and risks changing the whitespace that the printing relies on. Wrapping values in CDATA is another option, but it fails on the sequence that closes a CDATA section, and I would also have to check how the consumer treats CDATA. Escaping the finished string afterward is not possible, because that would escape the tags too. So I will escape each free-text value where it is concatenated, using System.Security.SecurityElement.Escape. It replaces &, <, >, quote and apostrophe with entities, and any XML parser turns those back into the original characters. Full-width spaces and CJK text pass through unchanged, so positions on the paper stay the same.

The escaping has to happen exactly once per value. strRemark is built by appending PrecMemo to earlier text, so I escape the finished remark at the point it is appended, not the pieces, which avoids double escaping. In the yqr line that prints strCommName, RoomSign and CustName together, I escape each part separately, and the literal spaces between them stay outside the escaping. strCommName is escaped where it is used rather than where it is assigned, because it may be used elsewhere as plain text. SecurityElement.Escape returns null for a null argument. DataRow values rendered through ToString come back as an empty string for DBNull, so that case is fine. I should still confirm that strCommName can never be null. The conditional in one layout that writes the memo only when strPrecMemo is non-empty tests the raw value, which is still correct. The header values strCorpRegionCode and BillsSign are still inserted raw, and they need a look to see whether they can ever contain these characters.

The same pattern repeats across all four layouts, so I need to cover every occurrence of these fields in each of them. That includes the fee-name branches and the dybh room-sign tag, not only the header lines.

A test should build receipts whose customer name, room sign, community name, cost name and memo contain &, <, > and quotes. It should check that each resulting row string parses as XML and that each element's decoded text equals the original input, full-width spacing included. It should also check that plain CJK values produce exactly the same output as before, so layouts that never saw special characters are unaffected.